The per-sample error calculation in the position-estimate loop casts an integer sum of squares to double before passing it to Math.Sqrt. The code is noisy and harder to read than it needs to be. Tidy it up without changing any computed value or output.

In the loop, errorx and errory are ints taken from Math.Abs of the difference between estimated and actual coordinates. The Euclidean error is computed twice, once to add to sum and once for the CSV line appended to a. Each time the int expression errorx*errorx+errory*errory is wrapped in an explicit (double) cast before Math.Sqrt, and the result is cast back to int. Math.Sqrt only takes a double, and C# widens int to double implicitly, so the inner cast does nothing and can go.

I keep the outer (int) cast, because sum and the CSV column hold truncated integers and must stay that way. The int multiplication could overflow for huge errors, but that is true today as well, and this change makes no claim to handle it. I'm leaving the duplicated calculation in place to keep the edit small. A check only needs to confirm that sum and the text in a match the old output for the same inputs.